Looking up a translation in a TsiStringsCollection can crash when some items have fewer values than the current sort column needs. The binary search in the lookup routines reads the value at position SortID - 1 from each item it probes. An item with a shorter Values list causes an index-out-of-range failure instead of simply not matching. This happens with incomplete or partly filled language data. Lookups should tolerate such items, treating the missing value as empty, so that searching the collection never throws on short items.

Two lookup routines run a binary search over the collection. Each probe compares this[Mid].Values[this.SortID - 1] against LangValue with AnsiCompareStr. There is also a follow-up check on Mid + 1 when the comparison result is -1. Each of these four places indexes Values with no guard. Any item whose Values.Count is smaller than SortID makes the indexer throw. Items like this are probably common when a language column was added later or a row was only partly filled in.

I want one small private helper that returns the sort-column value for a given index, or null when the item is too short. It checks Values.Count >= SortID before indexing. I would rather use this in all four places than add an inline guard at each, because the condition is easy to get off by one and should live in one spot. Returning null, not an empty string, fits the idea of "missing." AnsiCompareStr probably treats null like an empty string, so a short item sorts low, in line with how sorting likely placed it. I should check that the comparison routine used during sorting handles short items the same way. Otherwise the binary search's order assumption breaks and lookups could miss real matches.

The result reads that follow a match are a separate matter. These are Values[Context.RetLang - 1] and Values[RetLang - 1]. This change leaves them as they are. A matched item short of RetLang could still fail there, and that deserves its own look. A test should build a collection where some items have fewer values than SortID. It should confirm that lookups return the right result for complete items and do not throw when probing short ones, including when a short item sits at Mid + 1.